The dialog manager no longer builds against the current scene setup. Scene navigation now goes through the `scene.SCENE_ID` enum and `scene.SimpleSceneMgr`. This class still compares against and jumps to scenes through the older identifiers:
- the title and home checks in the error-dialog handlers
- the deck strengthen and sell buttons

It also imports namespaces it no longer needs. The class should compile and navigate to the same screens as before.

Separately, callers of the one-button, two-button and belt dialogs must pass every callback, even when most are unused. Callers should be able to leave the trailing ones out.

Right now `onErrorDialogGotoTitle` and `onErrorDialogGotoHome` compare `now_scene_id` against `(int)SCENE_ID.TITLE` and `(int)SCENE_ID.HOME`, and pass the same values to `setNextSceneID`. The deck popup's left and center buttons call `pushNowAndChange` with `scene.SimpleSceneManager.ID.Deck` and `.Sale`. The rest of the codebase is moving to `scene.SCENE_ID` with `SCENE_`-prefixed members, cast to int for the manager. These references are the reason this file breaks. The intro manager, the menu classes and the item inventory are getting the same treatment, so I'll follow their pattern: `(int)scene.SCENE_ID.SCENE_TITLE`, `SCENE_HOME`, and so on.

The deck buttons need real thought, because the old names don't map one-to-one. The debug logs next to them say the left button is the deck "strengthen" menu and the center one is "sell". So the left button should go to `SCENE_CARDEXPFUSION` and the center one to `SCENE_CARDSELL`, not to some generic deck scene. The left button's old `Deck` ID is the one I'm least sure of. I'd like to confirm that the fusion scene is what players reached before.

The two `using` lines for `further` and `ui.reward` look like leftovers. I plan to drop them, but first I need to check that nothing else in the file resolves a type through either namespace. If one of them has been removed from the project, the import alone would break the build.

For the dialog signatures, I could add overloads. Optional parameters are simpler, though, and they keep a single entry point per dialog type.
- For `openOneBtnDialog`, every action after the button text defaults to null.
- For `openTwoBtnDialog`, `left_btn_event` stays required, and the right, open and close events default to null.
- `is_autoclose` defaults to true, which seems the natural behaviour for a two-button prompt.
- For `openBeltDialog`, both callbacks become optional.

Existing call sites that pass everything keep their current behaviour. The risk is that code building `CreateData` or firing these events assumes they are non-null. I still need to look at where the events are invoked and make sure a null is guarded there. I also need to check that no other overload now becomes ambiguous with the shortened forms.

The behaviour of the error handlers should stay the same:
- If the title handler fires on the title scene, it calls `Title.returnToStart`. Otherwise it schedules the title scene.
- If the home handler fires on home, it only hides the dialog object. Otherwise it schedules home.
- In both cases the loop over `PopupUIMgr.KIND` up to `sizeof_KIND` still clears every queue.

Only the enum source changes. Because each enum value is cast to int before it is compared with `now_scene_id`, the new member values must match what `SimpleSceneMgr` stores in `now_scene_id`. That is probably true, since the other files rely on the same casts.

Testing should cover several things:
- The project builds, and the short calls such as `openOneBtnDialog(title, text, btn)` and `openBeltDialog(text)` work.
- A dialog opened without callbacks can be closed without a null reference.
- The error-to-title path behaves differently on the title scene than elsewhere, and the error-to-home path does the same for home, with all popup kinds cleared afterwards.
- The deck popup's two buttons land on the card fusion and card sell scenes.